The manual payment steps in Avisera (Inbetalningar) cannot be used as laid out. The account and period pickers sit on the step that only shows while notices are being read, so there is no chance to choose them. The search box lands on the last step. The list of notices to tick and the list of chosen notices are squeezed together on the search step, and neither list has columns, so nothing shows in them. Each step should hold what it needs: account and period first, then search text, payment date and the unpaid notices, then the chosen notices with their payment date.

Right now ComboBox2 and ComboBox3 are added to Panel_Inb1, together with TreeView3 and ListView13. Panel_Inb2 holds DateTimePicker1 at the top left, with ListView4 and ListView5 stacked under it at 170 pixels high each. CheckBox4 and MaxBox1 are on Panel_Inb3. ListView4 and ListView5 are set to Details view but have no columns, so any items added to them stay invisible. The panel contents do not match what each step does.

The step code now treats Panel_Inb1 as a pass-through. It shows, refreshes, reads the unpaid notices into ListView4 and then moves on to Panel_Inb2. Anything placed on Panel_Inb1 is therefore never in front of the user long enough to be chosen. The notice loader reads the account from ComboBox2 and the period from ComboBox3, so both pickers belong on Panel_Inb, the first step. I am placing ComboBox2 at 320 wide so the owner and giro text fits, with ComboBox3 beside it at x 336 and 150 wide. I could have kept them on Panel_Inb1 and stopped the automatic advance. That would put the choice after the reading it is meant to steer, so I am not doing it. TreeView3 and ListView13 stay on Panel_Inb1; whether they are still used probably needs a look.

Panel_Inb2 is the search step. The loader filters on MaxBox1's text, and a TextChanged handler refills the list while Panel_Inb2 is current, so MaxBox1 moves there at (8, 8), 220 wide. DateTimePicker1 sits beside it at x 236, which leaves an 8-pixel gap. ListView4 takes the rest of the step at 340 high and needs exactly the five columns the loader fills: number, tenant, period, due date and rest. I am right-aligning the rest column because it holds amounts. ListView5 is the confirmation list, so it goes alone on Panel_Inb3 at (8, 8), 370 high. Its four columns have to match what the Panel_Inb2 step writes: number, period, due date and payment date.

The payment date needs care. The Panel_Inb3 step reads SubItems(3) back with CDate and hands it to the payments window, and the Panel_Inb2 step now writes it with ToShortDateString. Setting DateTimePicker1 to the Short format makes the picker show the same form that ends up in the list. CheckBox4 is cleared together with the search text on a new search, but no code tells what it is for. Rather than guess a job and place it, I am adding it to no panel and leaving a comment saying why; its other properties stay as they are.

On sizes, ListView4 ends at 376 and ListView5 at 378. Panel_Avi is 730 by 400. The Inb panels are probably the same size, but I still need to check that so neither list is clipped. Because the step code calls Refresh before loading, the user sees Panel_Inb1 while the reading runs, even though Panel_Inb1 is now empty of the pickers.

A test should open Avisera the way the payments window's new button does, starting at Panel_Inb. It should check that ComboBox2 and ComboBox3 belong to Panel_Inb, MaxBox1 and DateTimePicker1 to Panel_Inb2, and ListView5 to Panel_Inb3, and that CheckBox4 has no parent. ListView4 should have five columns and ListView5 four. It should also pin down the round trip: ticking a notice on Panel_Inb2 produces a ListView5 row whose fourth cell parses with CDate back to the picker's date.